Queries that use our DbFunctions helpers produce the wrong SQL under EF Core 3. DbFunctions.Round and DbFunctions.CharIndex come out schema-qualified with [dbo] instead of as SQL Server's built-in ROUND and CHARINDEX, so any LINQ query that uses them fails on the server. The doc comment on Round says an empty schema avoids the prefix, but EF Core 3 adds [dbo] anyway. Both helpers should emit the plain built-in functions, and ConvertToDecimal should keep producing CONVERT(DECIMAL(p, s), ...). A test should pin down the exact SQL text without needing a database.

Today, Round carries a DbFunction attribute with the name ROUND and Schema set to an empty string, and its doc comment claims this makes it emit as plain ROUND. RegisterDbFunctions maps Round and CharIndex with HasDbFunction and nothing more. ConvertToDecimal is the only one with its own translation, ConvertToDecimalTranslator. The cause of the bug is that EF Core 3 puts [dbo] before a mapped function that has no schema, and an empty string counts as no schema. So Round and CharIndex are rendered as calls to user-defined functions that don't exist.

ConvertToDecimal already shows how to avoid the default rendering: give the function its own translation. I'll do the same for the other two with HasTranslation, building the call with SqlFunctionExpression.Create, passing the built-in name, the incoming arguments, the CLR return type (decimal for ROUND, int for CHARINDEX) and a null type mapping. That overload takes no schema, so nothing gets prefixed. Changing the attribute's schema can't help, because any real schema would still qualify the name. I'll also rewrite Round's doc comment, which is now wrong.

The check in the Utilities tests that exercised registration and CONVERT is going away. I'd rather cover all three functions together next to OptionsTests. The new test uses a small PriceContext whose OnModelCreating calls RegisterDbFunctions, plus a Price entity with decimal, double and string columns. It builds options from a SqlConnection that is never opened. I'll run the query expression through the same services EF Core uses to compile it: the compilation-context factory, the preprocessor, the queryable-method translating visitor and the postprocessor. Then I take the SelectExpression out of the ShapedQueryExpression and hand it to the SQL generator. No connection is made, and I get the real SQL Server command text.

The assertion should pin the whole text: ROUND([p].[Amount], 2), CHARINDEX(N'x', [p].[Code]) with the literal as a Unicode string, and CONVERT(DECIMAL(18, 2), [p].[Rate]), each aliased, with Environment.NewLine before FROM [Prices] AS [p]. Matching the full string is what catches a stray [dbo] or a change in how the arguments are rendered. The test also needs a using alias for DbFunctions, because EF Core has its own class with that name.